The dataset containers for the FMR5x HART device model each declare their own public fields for parameters they do not own. Examples are LocalUserLevel, CurrentOutput_ActInstance, STD_LockingState_1, the HO_/LE_/SB_ parameters and the first-output CO_ fields. Several files also carry using directives they never use. This clutter should go, so that each container lists only its own parameters. Dependencies on the shared parameters must keep working.

Right now this container declares its own fields for parameters it only refers to. LocalUserLevel is read by CO_OperatingMode_2 to rebuild its enumeration list. CurrentOutput_ActInstance is the global dependency of every "_2" parameter. STD_LockingState_1 drives writability. The container also declares HO_PVSelector_1, the LE_ limit and simulation fields, SB_EmptyDistance_1, and CO_Input20mA_2 and CO_Input04mA_2. The sibling containers repeat the same pattern with overlapping names. I want to drop these fields, along with the unused using directives in the other files. The container should keep only the members it actually defines: CO_TrimValueLo_2, CO_OperatingMode_2, CO_FailsafeMode_2, CO_SimulationMode_2 and CO_TrimValueHi_2.

The risk is that dependency and refresh attributes name these parameters as strings. A field being gone will not cause a compile error. If the framework resolves those strings only against fields on the same container, the links would break silently. Before trusting the cleanup I still need to check how names are resolved, probably through a shared lookup across containers. I also need to check that nothing in the rules reads these fields directly. A test should show three things. Changing STD_LockingState_1 still re-evaluates writability of the "_2" parameters. Switching CurrentOutput_ActInstance still re-evaluates them. A change of LocalUserLevel still rebuilds the CO_OperatingMode_2 enumeration. Finally, the surrounding doc comments should be reviewed so each one still describes the member it sits above.